When some main-menu buttons are hidden, the visible ones are spaced unevenly. Hidden buttons still take up room in the layout, leaving uneven gaps and a lopsided row. The visible buttons should be spread evenly across the full view width, with equal gaps and no space kept for hidden ones.

Right now Allign adds up selfSprite.size.x for every entry in list_Buttons, including inactive ones. It then splits the leftover camera width by list_Buttons.Count + 1. The comment already admits that inactive buttons count toward the width but are not placed. So each hidden button takes its own sprite width out of the leftover width and adds a gap that never gets used, and the placed row ends up short of the right edge. The fix is to skip inactive buttons while summing and to keep my own count of the active ones. Then the divisor is count + 1 instead of the list size.

I use activeSelf. I still need to check that the placement loop skips the same buttons, since otherwise the two loops disagree. If no buttons are active, count + 1 is 1, so there is no division by zero. A test should hide one button and check the spacing: a 1000-wide view with four active buttons totalling 600 should still give gaps of 80.